When two or more mirrored dabs with different reflections are projected in the same frame, every one after the first is occluded against the first dab's mirror depth map. Occlusion for those copies comes out wrong. Each mirrored dab should be occluded against a mirror map built for its own reflection. The map should still be reused when the same reflection repeats within a frame, so we don't rebuild needlessly.

Right now EnsureMirrorOcclusionMap caches on the frame alone. If mirrorOccFrame equals Time.frameCount it returns early, so the first call in a frame decides the map for every later call. The comment above that check admits that a second mirrored dab with a different reflect reuses the first dab's map. The doc comment also promises the map is built against the current dab's reflect, so the code breaks its own contract. The cause is that the cache key is missing the reflect matrix.

I'll make the cache key the frame plus the reflect. I'll store the last reflect in a new Matrix4x4 field and skip the rebuild only when both the frame and the matrix match. Matrix4x4 equality compares values, so identical reflections still hit the cache. Keeping one slot is simpler than a per-frame dictionary of maps. The cost is that alternating A/B/A reflections rebuild each time, which is correct but could be slow, and I'd accept that. The null-occluder path stays as it is. A test should build with reflect A, then B, in one frame and check that BuildMirror runs twice. It should also check that a repeated A in the same frame does not rebuild. The summary comments need the same correction.